When the email delivery method is set to "specified pickup directory", sending mail does not use the configured pickup folder and does not turn SSL off, so messages are not written to that folder. Only the IIS pickup option handles this today. Choosing a specified directory should drop messages into the configured folder without failing.

Right now the send routine sets smtp.DeliveryMethod from the stored integer, where 0 means Network, 1 means SpecifiedPickupDirectory and 2 means PickupDirectoryFromIis. It then sets PickupDirectoryLocation to EmailSpeDirNm and forces EnableSsl off only when the method is PickupDirectoryFromIis. That gets it backwards. SpecifiedPickupDirectory is the option that actually needs EmailSpeDirNm, and it falls into the Else branch, which handles things as if it were network delivery. Send then fails because SSL is still on and no pickup location is set.

The fix is to flip the test so that any method other than Network takes the pickup branch. I am not adding the missing value next to the existing one. Pickup-based delivery is exactly "not Network", so this covers both pickup modes with one check. Setting PickupDirectoryLocation for the IIS mode should probably do no harm, though I'd like to confirm that. The comment needs updating to name EmailSpeDirNm as the pickup folder. A test should check that with values 1 and 2, SSL ends up off and the location equals EmailSpeDirNm, and that with 0 the Else branch runs as before.